A snowmobile chase test still carries leftover diagnostic code: after waiting for the snowmobile to reach GOTDIRECTTARGET, it dumps positions, mover flags and a raycast result to the test output on failure. This clutters the test, hides its intent and differs from the neighbouring checks. The step should be one plain assertion like the rest of the test.

Right now the test stores the result of PlayerLoop.RunUntil for the GOTDIRECTTARGET wait (limit 100) in a local ok. If it is false, it writes a DIAG line with snowmobile.myAction, both positions, mover.hasDirectTarget, mover.avoid and Gval.playerController.killed. It also fires a Physics.Raycast from the snowmobile toward the player with snowmobile.targetingMask, logs what it hit and calls Dump(). Only then does it assert ok. That is temporary debugging from chasing down why the snowmobile did not acquire the player. It is a long block crammed onto two lines, and it does its own raycast that could differ from the real targeting logic.

I'll fold it back into Assert.True(PlayerLoop.RunUntil(...)), the same shape as the hasDirectTarget wait just above it. The condition and the limit of 100 stay the same, so the test checks exactly what it did before, just without the extra output. I'm not removing Dump() or the output helper themselves, since other tests in the file may still use them. That needs a look before anything else goes. No other behaviour changes.